Callers of the business layer check for success against `BLL.LIB.GeneralBLL.ComponentStatus` using different spellings: `Success` in most places, and `OK` or `Ok` in a few others. The success result should have one name, `OperationSuccessful`, and every caller should compare against it. That includes this invoice-to-driver linking form, which checks `LoadNotLinkedFaktor`, `LoadLinkedFaktor` and `DeleteLinkFaktorByPeik`. Mixed spellings make it unclear whether they mean the same outcome. A check against the wrong one could quietly treat a successful load or delete as a failure. Behaviour on success and on failure must stay as it is.

In this form, each of three calls is compared against `ComponentStatus.Success`:

- `LoadNotLinkedFaktor`, filtered only by the shift code.
- `LoadLinkedFaktor`, filtered by the driver code sent as text.
- `DeleteLinkFaktorByPeik` on the current linked row.

Only when the comparison matches does the form fill the grid or call `LoadLinkedPeik` and `LoadNotLinkedList`. Other callers in the project compare against `OK` or `Ok` for what is meant to be the same result. The enum probably exposes several names for success today. If those names do not all map to the same value, some checks would never match. Either way, a reader cannot tell which spelling is the right one.

I am settling on a single member, `OperationSuccessful`, and pointing every comparison at it. I am not keeping `Success`, `OK` and `Ok` as aliases. Aliases compile, but they keep the inconsistency alive, and new code would keep picking any of the spellings. I am also not adding a helper such as an `IsSuccess` check. That would change every call site's shape for no gain over a plain, consistent comparison.

In this file the change is a rename only. The conditions, and what runs inside them, stay exactly as they are. A failed delete still leaves both grids untouched, and a failed load still skips filling the list.

The rest of the work is project-wide. Every reference to the old names has to move, including comments that mention `Success`. I also need to look at how the enum itself is defined and at what the components return, so that they return the new member. The build will catch any missed reference if the old names are dropped from the enum.

A test should pin down two things. A successful `DeleteLinkFaktorByPeik` reloads both lists, so the invoice returns to the not-linked grid. A non-success status leaves the grids as they were.